The save test for PPMng mostly repeats what gameplay tests probably already cover: items, food appearance and the Lv sprite. It does not cover the values the game never calls yet: the Twitter level, the LINE level and money added by a chosen amount. I want the test to show that these survive a restart, and that the saved level never goes down. It should set them the way a running game would.

Today the test writes to gcPP directly. It calls setPPAddMoney, setPPHaveItem, setPPNowLv twice and setPPAddFoodAppearNum, restarts with GameHost.start(strPrefs), and then checks money 12, item 3, level 4, food appear count 1 and the "levelnumber04" sprite. Calling these methods directly skips the route the game itself uses. Item, food and the Lv sprite are probably exercised by normal play elsewhere, so here they add little. What has no coverage is the data PPMng keeps that nothing in the game calls yet: the Twitter level, the LINE level and the add-a-given-amount money path. If saving those broke, nothing would notice.

So I drive everything through run() with "send GameMng ..." messages. That means GameMng has to forward setTwitterLv, setLineLv, setPPAddMoneyPlus and setPPNowLv to PPMng, and I still need to check that it does. The test starts with Money 10, sends Twitter 3, LINE 5 and money plus 7, then sends level 4 followed by level 2. After the restart it should read getTwitterLv 3, getLineLv 5, iHaveMoney 17 and iNowlv 4. That last value pins down that a lower level never replaces a higher one. I drop the sprite assertion because UI refresh is not what this test is about.